Pixel types for Altevan images are named inconsistently across the Dawn code. This file uses PixelTypes.UnsignedShort and Real64, and other files use UInt16, Uint16, USHORT_GRAY, Unsigned16, UnsignedInt16, Float64 and Double. Every place that creates an image should use the one uniform set of PixelTypes names, so the code builds and reads consistently.

In this file, RetrieveImage builds its image from a five-dimensional ushort array using PixelTypes.UnsignedShort. RangeImage, which maps 0–65535 down to 0–16383, also creates its output with UnsignedShort. The routine that builds a single-band image from a double array uses Real64. These three names do not match what the rest of the project is moving to. The pixel-size switch elsewhere spells the types Pixel2Byte, Pixel2ByteSigned, PixelDouble, PixelFloat, PixelBoolean and so on. So I map UnsignedShort to Pixel2Byte, since both hold unsigned 16-bit data, and Real64 to PixelDouble. That means the element types stay what SetPixels expects, ushort and double.

I'm not adding aliases or a translation layer, because that would keep the inconsistency alive. Every call site has to change together: the alignment, lookup-table, stacking, display, export and blob-detection code. Other files are probably affected too, so a project-wide search for the old spellings is still needed. A test should check that RetrieveImage and RangeImage return 2-byte unsigned images and that the double path still yields 16-byte doubles.